The colour-gain code names its sensor gain registers wrongly. Blue appears to go into a "green" register, and green into a "mono" one. This makes the code hard to trust or change. Register names should match what each register actually controls. The values written to the camera must stay the same.

Today SetColorGains writes green to MONO_GAIN (0x2B), blue to GREEN1_GAIN (0x2C), red to RED_GAIN (0x2D) and green to GREEN2_GAIN (0x2E). Each value is masked with 0x7F first. The comment even has to explain that "GREEN1 takes the blue value", which is a sign the names are wrong. Another copy's comment already says green goes to 0x2B and 0x2E. So 0x2B is the first green gain and 0x2C is blue.

I'll rename the entries in MVC_I2C: 0x2B becomes GREEN1_GAIN and 0x2C becomes BLUE_GAIN. I'll keep the numbers, so the hardware gets exactly the same writes. I'd rather fix the names than add more comments explaining them. All three SetColorGains copies need the new names and a cleaner comment. I still need to search for other uses of MONO_GAIN or the old GREEN1_GAIN, because their meaning now shifts. A test should check that the writes go to 0x2B, 0x2C, 0x2D and 0x2E with green, blue, red and green. It should also check the 7-bit mask, so that 130 becomes 2.